Query screens check the two shared rights — viewing cost price and profit, and querying all warehouses — in inconsistent ways. Each uses its own lookup call and its own module and item names. This one uses the 采购相关 codes. Every screen should check the same "业务操作" rights, so one grant gives the same result everywhere. F-key refresh must also keep finding the selected tab.

Right now the form sets _IsHave_进价利润查看权 and _ISHave_全仓库查询权 by calling HaveRight with biz_Right constants: 功能编码__采购相关 together with 功能编码__采购利润, and 权限编码____查询所有仓库. The sibling query forms each use a different call, such as IsHave, SearchRight, searchRight or IsHaveSingle, and each passes its own module and item strings. So the same operator can see cost columns on one screen and not on another. I'm moving this form to HaveRight("业务操作", "进价利润查看权") and HaveRight("业务操作", "全仓库查询权") to match the others. The rights still have to be read before myInit, because it locks the warehouse boxes and the price columns are removed on that basis. Once the constants are gone, the DBAccess using is probably unneeded; I'll remove it and confirm the build still succeeds.

The F-key refresh currently switches on tab_Main.SelectedTab.Controls[0].Name. I'll switch it to the tab's AttachedControl.Name, which is the panel itself and doesn't depend on child order. The panel names tabControlPanel1 and tp_明细 still matter. A test should check that granting only the two 业务操作 rights hides or shows the price column as expected. It should also check that F-key refresh reaches the right handler on each tab.